The comments around the speed settings in the snake plugin still read like a changelog or a personal note. They say "新增" (newly added), and one says "写明注释方便你理解" (comments written so you can understand). Now that the speed settings are a settled part of the plugin, the comments should simply describe what each setting is. Comments that track history or address a reader go stale and confuse anyone maintaining the file later.

In SnakePlugin, the block of speed config fields (InitialSpeed, SpeedIncreaseInterval, SpeedIncreaseAmount, MaxSpeedLimit) opens with a comment marking it as newly added. MaxSpeedLimit carries a trailing comment calling it a newly added speed cap. Where these entries are bound in the "3.Speed" section, the comment also says they are newly added and adds an aside to the reader. The fields and bindings themselves are fine. Only the wording treats them as recent work rather than as permanent parts of the plugin.

I'll rewrite these three comments so they just name what they mark: the speed config items, the speed upper limit, and the speed config binding. I won't touch any identifiers, section names, defaults or the Config.Bind description strings, because those show up in users' config files, and renaming them could break existing settings. There is no behaviour change, so there is nothing to test beyond confirming that it still compiles. The other comments in the file may be worth a quick check for the same changelog style.